A high-frequency output subset whose begin time has a fractional day, for example 01:30 on day 1 (1.0625), probably does not come back with the same begin time after it is written to subset.inp and read in again. The begin time should survive the export and import exactly, so that a saved configuration reloads the way it was set.

The high-frequency subsets sit in JsonInputData.Linkages.Explorer.HighFrequency.TimeSeries.Subsets. Linkage.WriteSubset puts them into a subset.inp file, and Linkage.ReadSubset reads that file back. I still need to look at how JDate is formatted on write and parsed on read. My guess is that the fractional part is lost somewhere: it may be rounded to whole days or to too few decimals, or it may be split into date and hour fields that do not rebuild 1.0625. I will fix the formatting or parsing in the writer or reader rather than adjust the value afterwards, because the file itself has to hold the exact begin time.

The test pins the round trip. It builds one subset with JDate 1.0625, a Duration of 48 and an Interval of 60, and one cell named HFpt1 at the test cell. It exports the subsets and clears the list. Then it imports the file and asserts that exactly one subset comes back with JDate equal to 1.0625. I chose 1.0625 because it is exact in binary, so strict equality is fair. It also has a fractional day part, which a whole-day value would not test.